Filtering on our bindable list gives wrong results in several common cases. A filter such as "Age >= 18" or "Age <= 18" is not applied as written. Quoted string literals never equal the property values they should match. Upper-case operators like "LIKE" fail when finding items. And if a filter expression throws while it is being applied, the list can stay stuck in filtering mode with change notifications turned off, so bound controls stop updating. The filter and find features should handle all of these correctly and always leave the list usable afterwards.

The global filter regex lists its comparison operators as `>|<|>=|<=|<>|=|like|is`. .NET alternation takes the first branch that lets the whole match succeed. For "Age >= 18" the `>` branch already works, because the following `(\S+)` happily takes "=". So the operator comes out as `>` and the value as "=". The same thing happens with `<=` and `<>`, which lose to `<`. Putting the two-character operators first, as `>=|<=|<>|<|>|=`, fixes this without touching the group numbering that later code depends on.

In the find path the operator is read from `mFind.Groups[2]` exactly as the user typed it. The regexes here run with IgnoreCase, and `mFind`'s probably does too, so "LIKE" or "IS" matches. The switch that follows probably only has lower-case cases, so those operators fall through. Lower-casing with `ToLowerInvariant` is cheaper and less error-prone than adding upper-case cases, and it doesn't depend on culture. In the comparison helper, a numeric operand that falls inside `listStringId` is swapped for the stored literal. That literal still has its single quotes, so "Name = 'Bob'" compares against "'Bob'" and never matches. I'll strip the quotes when swapping it in and update the comment to match. `Trim` removes every leading and trailing quote, so a literal that itself begins or ends with a quote character would lose it. I accept that for now.

The filter method sets `filtering = true` and `RaiseListChangedEvents = false` and then does a lot of parsing and reflection. As far as I can tell, nothing guarantees those flags are reset if that code throws, for example on a bad number under the current UI culture. I'll wrap the body in try/finally that restores both flags, and keep the Reset notification after the finally. I still need to check whether the body already resets them on the normal path, since that would now be redundant.

Tests should pin down several things. A `>=` and a `<=` filter should include the boundary value. "LIKE" in upper case should find items. An equality filter on a quoted string should return the matching rows. A malformed filter should throw but leave `RaiseListChangedEvents` true and the list no longer filtering.